When the alarm summary is filtered by subscription, a notification class should count as monitored only if the requesting client subscribed to it. Today the check works on a stripped form of the client location and can disagree with the real subscriptions. Clients would then see the wrong alarm classes.

Right now, when filterBySubscription is set, the lazy query over the OBJECT_NOTIFICATION_CLASS objects keeps a class if its EventDistributors dictionary has a key equal to RemoteEntities.GetLocationWithoutID(clientLocation). This puts two pieces of knowledge into the engine: that distributors are keyed this way, and that the ID part has to be stripped first. If the keying or the stripping differs from how subscriptions are really recorded, the filter quietly gives a wrong set of monitored classes.

I'd rather have BACnetNotificationClass answer the question itself, through an IsMonitored(clientLocation) method that takes the full client location. Then the rule lives next to the distributor data, and other callers can reuse it. The query stays lazy and is still evaluated inside ReadAlarmSummary, so it reads the subscription state at that moment. The new method probably still has to normalize the location the same way internally. A test should check that a client which subscribed, with or without an ID in its location, sees its classes, and that one which did not is left out.